Opening the print dialog while a review window is still developing a picture leaves the dialog's progress window stuck. The request is queued behind the running developing, but loading never starts once that work ends, so the user waits on a dialog that never finishes. Print loading opened during a review window's developing should wait for it to end, then load the pictures normally. A test should cover this case.

When the print progress dialog sets up its first page, it asks m_mainProcess.getRequestProcessExecute whether it may run. Unless the answer is E_RTS_BUSY_ERROR, it loads at once on a background task. If the answer is BUSY, it waits for FuncPrintImage_Load, which OnClosed unsubscribes. The dialog currently passes E_RP_EVENT_PRINT as its request. As I read MainProcess, the request that gets FuncPrintImage_Load raised when running work ends is E_RP_EVENT_ZOOM, while E_RP_EVENT_PRINT stands for a print's own developing. So with PRINT the dialog probably sees BUSY and then waits for an event that is never raised for it, and the progress dialog hangs.

I will change the request ID to E_RP_EVENT_ZOOM rather than add a new event or a polling loop. The dialog's wait already exists and is wired to FuncPrintImage_Load; only the ID it queues under is wrong. I will also extend the comment so the next reader knows why it is ZOOM and not PRINT. I still need to check that nothing else relies on the print dialog being queued as PRINT.

The test opens a review window and moves the exposure slider to start a developing. It pumps until mp.checkFuncImage() reports work, and records that state so the test proves it really was developing. It then shows a ProgressStatusDialogPrint for the review item at 200×150. A 15 s timer closes the dialog so a regression fails the test instead of hanging it. The test expects developing to be true and exactly one loaded image 200 wide.